Packet kinds in the CSGFNet client code are spelled as bare character literals such as 'C', 'Q', 'T', 'R', 'D' and 'S', scattered across the UDP, TCP and related network classes. They are hard to read, easy to mistype, and a mistyped one is not caught when the code is built. All packet-kind usage should go through one named, shared definition, so the protocol reads clearly and stays consistent everywhere.

Right now each place that builds or checks a GFPacket passes a raw char. In this file that is 'C' for the connection packet sent before the handshake, 'Q' for close, and 'T' for the resend request built from sudp.rcvbuf when it holds data. The meaning of each letter lives only in the reader's head. A typo like 'c' compiles and quietly sends the wrong kind. I want GFPacket to own the vocabulary as char constants (GFN_PKT_CONN, GFN_PKT_CLOSE, GFN_PKT_RESENDRQ, and so on), so every caller names the kind instead of repeating a letter.

I keep them as const char rather than an enum. The constructor and GetPkind() already take and return char. C# switch cases accept const chars, so case labels like GFN_PKT_CLOSE, GFN_PKT_ACCEPT and GFN_PKT_RESPONSE work unchanged, and nothing on the wire changes. The other net classes need the same swap, including the Requester default pi and Request's 'R', or the literals survive there. A test should check that each constant equals its old letter, so packet bytes stay identical.